On the velocity calculation screen, each operation label and the yellow value box beside it are different heights, so the rows look ragged and misaligned. The value box's height is never set, so it keeps whatever it had from elsewhere. Each label and its value box should be the same height on every row, at any font scale.

In p_calc_vel, each row i sets up lt(i), the operation label, with Height fixed at 36 * FontScale. Then it sets up TableData(i), the yellow box, with font, colours, Left, Top and Width, but no Height. The box keeps whatever height it already has, which may come from autosizing to its font or from another screen that uses these controls. Both share the same Top, so any height difference shows up as a ragged bottom edge.

I will set up TableData(i) first and give it Height = 36 * FontScale, the value the label had. Then lt(i) takes its height from TableData(i).Height instead of computing it again. I do it in this order, not just with the same formula in both places, so the label follows the height the box really ends up with, even if the control adjusts it (for example through autosize). Reading the height back only works if the box is configured first, which is why its block moves ahead of the label's. BringToFront on the box stays as it was. The lt(n + 1) setup after the loop is untouched. Other screens that reuse TableData probably need a look too. A test should check, for several FontScale values, that lt(i).Height equals TableData(i).Height and that the Top values match on every row.